In the tutorial script, the field that drives the gradual slow-down to a full pause is named `temp`. The name hides what it holds, so the slow-motion code is hard to read and maintain. It should have a descriptive name, and behaviour must not change.

In the tutorial's slow-down branch, a float field called `temp` holds the working time scale. When `Time.timeScale` is above 0.95f, the field is loaded from it. Each pass then takes 0.1f off it. If it drops below zero, time is frozen at 0 and `Block` is tagged "ClickableBlock". Otherwise its value is written back to `Time.timeScale`. Because the value has to persist across calls, it is a field and not a local. That makes the vague name worse, since a reader could mistake it for scratch space. I'll rename it to `slowTimeScale` so its role is obvious.

This is a pure rename: every comparison, constant and assignment stays the same. The field is private by default and none of its uses fall outside this file. Any check should confirm that the ramp still steps down by 0.1f, freezes at zero, and re-seeds only above 0.95f.